In the quest result screen's per-frame update, the local that staggers the count-up animation of the Rounds, Gems and Scraps lines is called `timeDelegate`. The name suggests a delegate, not a start time, and it makes readers pause. The variable should get a name that says it holds the start time of the current line. Timing and displayed values must stay exactly the same.

The update method sets a float to 0.7 and uses it as the lower bound of `Mathf.InverseLerp` with an upper bound 0.3 later, against `TimeSinceShow`. It scales each total by that fraction and passes the result to `DynamicText.SetDynamic`. After the Rounds line and again after the Gems line it adds 0.4, so the three lines start at 0.7, 1.1 and 1.5 seconds, which matches the comment above. The variable holds the start time of whichever line is being animated. `timeDelegate` hides that, and in C# "delegate" suggests a callback type, so the name misleads. I'll rename it to `lineStart`, which matches the comment's wording ("each line counts up", "each starts").

I'm leaving the structure alone. I could drop the running variable and write the three start times out as literals, or pull the count-up into a helper. But the running offset keeps the 0.4 s stagger explicit, and the task is only about readability. This is a pure rename of a local inside one method, so no other code references it. The Rounds line still adds one to the zero-based `EndRound`, and the `Push` call is untouched. A test, if any, would check that each line is zero before its start, reaches its full value 0.3 s after, and that the starts stay at 0.7, 1.1 and 1.5 s.